The projected sealed runtime classes in the Appointments DataProvider namespace, starting with AppointmentCalendarSyncManagerSyncRequestEventArgs, are missing their core wrapping pieces. Nothing holds the native object reference that ThisPtr reads, there is no way to build a managed wrapper from a native object, the default interface view is missing, and inequality is not defined. These classes need to wrap native objects and compare correctly.

ThisPtr already reads `_inner` and falls back to the IWinRTObject's NativeObject when `_inner` is null. The `==` operator compares native pointers, with null treated as zero. But `_inner` has no declaration, and no constructor takes an IObjectReference, so marshaling cannot hand a native object to this class. The default interface view and `!=` are also absent. I plan to declare `_inner` defaulting to null and add an internal constructor that takes the object reference. The constructor will QI it via `As` to the IID of IAppointmentCalendarSyncManagerSyncRequestEventArgs, which it gets through GuidGenerator and the helper type. It will also set up a Lazy that builds `_default` from GetDefaultInterface, so the interface view is created on first use rather than at construction. GetDefaultInterface probably exists elsewhere in the class, and that still needs confirming.

I define `!=` as the negation of `==` so the two cannot disagree, including when either side is null. Because the class is sealed, IsOverridableInterface simply returns false. The same shape applies to the sibling classes (DataProviderConnection, TriggerDetails, SyncRequest, UpdateMeetingResponseRequest, ForwardMeetingRequestEventArgs and others), each typed to its own default interface. Tests should check three things. Two wrappers around one native object compare equal under `==` and not under `!=`. Null against null is equal. `_default` is not resolved until something first uses it.